The stage 11 tests reach into the popup scripts and call their handlers directly: the drawer's handle and hole, the bowls, the hay, the counter safes and the keypad screws and Enter key. So they pass even when nothing in the built scene would ever route a player's press to those handlers. Several screw and number-pad presses also ignore whether the click landed at all. The tests should drive these popups the way a player does, by pressing scene objects, and fail whenever a press is not wired to its handler.

Right now the walkthrough grabs components with Find, such as S11_Popup_7 for the drawer, S11_Popup_3 through S11_Popup_6 for the bowls, S11_Popup_2 for the hay, S11_Popup_8 for the counter and S11_Popup_9 for the keypad. It then calls methods like Use_Handle, Use_Hole, Use_Bowl, Touch_Hey, Use_Safe_1_1, Set_Screw_1 and Touch_NumPad_Enter on them. That checks the game logic, but it skips the part that matters in the scene, which is whether an object with a collider actually forwards the press to that method. In the scene setup, Hole_1, Drawer_Close, the safes and the keypad screws are built as plain objects with nothing routed to them. The bowl popups have no press target at all. So a direct call is currently the only way these handlers can run, and that is exactly the gap the tests hide.

The fix comes in two parts. In the scene construction, each of those objects becomes a button that calls its handler. Hole_1 calls Use_Hole and Drawer_Close calls Use_Handle. Each bowl popup gets a Bowl button for Use_Bowl. Screw_1 and Screw_2 call Set_Screw_1 and Set_Screw_2. The hay popup calls Touch_Hey itself. In the tests, every direct method call becomes Click with the popup name and handler name. Click is already used elsewhere in the file, for example for Open_Panel and Set_CoverOpen. Its contrast with the Assert.False(Host.Click(...)) checks suggests it asserts that the press reached a live handler, though I should confirm that in the base class. I also switch the loose Host.Click calls for UnLock_Screw_i and Touch_NumPad_ digits over to Click, so that a missed screw or keypress fails loudly instead of being silently dropped.

I could instead keep the Find calls and add a separate check that each button is wired. That would test the wiring and the behaviour apart from each other, and the walkthrough could still pass through a path no player can take. Going through Click throughout means one test covers both. It also lets me delete all the local variables that held components.

The counter safes need care. Each safe has a shut object and an open object, and the test presses Use_Safe_1_1 repeatedly to open the safe, take the coin and shut it again. Once the safe is open, the shut object is probably hidden. So the open object, Safe_i_2, also has to route to Use_Safe_i_1, or the second and third presses would find nothing active to click. I'll build both safes in one loop so the two stay symmetric. The hay is another edge case. The popup's own collider handles Touch_Hey, and it has to switch off once the screws show, or it would swallow the screw presses. I'll note that next to the setup.

Damages currently takes a method group, bowl2.Use_Bowl. Without the variable it needs a lambda that clicks S11_Popup_4 Use_Bowl, and the meaning stays the same: using anything but the net on the second bowl costs health.

The tests should still pin down the same observable states: Drawer_Open staying hidden until the fork is used, the bowl spine animation names, the hay pieces, bowl_1_* and bowl_2_fish, counter_safe_1_open and counter_safe_2_open, and ScreenError for 1234 versus ScreenOpen for 1983. The difference is that every state is now reached only through presses a player could actually make.